The products page does not build cleanly. Its view tree is constructed in code, but the page's partial declarations still carry XAML-compilation setup and a constructor that calls InitializeComponent. The named controls the page uses are not declared, and the list templates refer to loader types that do not match the cell builder the page provides. The page should compile and construct reliably, with working group headers and item cells.

Right now this partial of ProductsPage has the XamlCompilation attribute and a parameterless constructor that just calls InitializeComponent. Another partial also carries the same attribute, and further down this class already builds the whole view tree in code and registers named elements. The list setup wires GroupHeaderTemplate through a GroupHeaderTemplateLoader and ItemTemplate through an ApplianceTemplateLoader, each with root and parentValues. The appliance cell builder the page actually provides is the nested class ad, whose purpose from its name alone is unclear. It builds a new, independent cell per call, and it needs root and parentValues fields, which I am adding in its own file. So I point the item template at ad. I drop the attribute from both partials and the XAML constructor from this one, since the page no longer depends on XAML compilation.

Code elsewhere looks controls up by name, so I declare private fields for Page, SearchImage, SearchEntry, pullToRefresh, lstToolkitAppliances, grdDismissKeyboard and vwNoProducts. I still need to check that the code-built tree assigns every one of them. Otherwise a handler hits null. For group headers, a single CreateGroupHeaderTemplate call is simpler than another loader that needs a parentValues array. I need to confirm that helper exists or write it, and make sure it returns fresh cells. A test should construct the page, check that each named field is non-null, and check that both templates produce separate cell instances for different items.